Several product-summary reports for a farm and crop year leave out records that have no type set. The seed, spray and field-treatment queries are meant to include rows whose type is 'A' and also rows with an empty type. In practice only the 'A' rows come back, so records saved without a type vanish from the totals and listings. That makes the figures shown to users incomplete. The reports should return both 'A'-typed and untyped records, for the all-products variants and the single-product variants alike.

Each of these queries filters on the record's type with a predicate that compares the column to 'A' or to null using the equals operator. This holds for spa_type in the spray queries that join FieldZoneDetail, for pta_type in the queries that join FieldDetail, and for sed_type in the seed queries that join CropVariety. Every query comes in two forms: one for all products, and one narrowed by prd_id, pst_id, or the equivalent filter. In SQL, comparing anything to null with equals yields unknown, never true. The second half of each OR is therefore dead, and rows with a missing type are dropped without notice. That is the whole bug. Untyped rows are clearly meant to be included. The query author just used the wrong operator.

The fix is to use the IS NULL test in place of the equals-null comparison in every place it appears. I could also coalesce the column to 'A' and compare once, for example COALESCE(a.spa_type, 'A') = 'A'. But that wraps the column in a function, which can hurt index use. It also reads less plainly next to the surrounding SQL. I'll keep the OR shape and change only the operator, so the intent stays obvious. It also matches how the rest of each WHERE clause is written.

Edge cases: an empty string is not null. Rows whose type is '' will still be excluded, which matches the original intent of 'A' or missing. The other filters are untouched, including the company-id checks and the "b.pst_id = ? or b.pst_id=0" condition. The positional parameter lists also stay the same, because no placeholders are added or removed. I should grep the rest of the data-model layer for other "= null" comparisons in SQL strings, since the same mistake has probably been copied elsewhere. I'll fix those only if they carry the same meaning.

A test should seed, for one farm and crop year, rows with type 'A', rows with a null type, and rows with some other type. It should then assert that each query returns the first two groups and not the third. It should cover both the all-products and the single-product variants for spray, treatment and seed.